The `Oeffne` helper in the window tests takes a `Dialoge` argument that it never appears to use. Every test still has to pass its `dialoge` instance in, which suggests a link between opening the window and catching dialogs that probably does not exist. The helper should open the main window without asking for anything it does not need, and every test that calls it should be adjusted so the test class still compiles and behaves as before.

`Oeffne` creates a `RegistrierkassaFunktionen`, shows it and returns it. The only parts of its body that are visible never touch the `dialoge` parameter, so I still need to check the rest of the method to confirm it is truly unused before I drop it. The dialog capture probably works because a `Dialoge` instance is alive inside a `using` block, not because the window receives it. The tests then read `dialoge.Texte` or call the static helpers `Dialoge.Feld` and `Dialoge.Klick`. Passing the parameter therefore hints at a dependency that is not there.

I will make `Oeffne` parameterless and update the three call sites: the initialization test that checks the success text and the `OFFLINE` status, the test that reads the `kassa` and `textBoxAESPasswort` fields, and the QR test. The `using (var dialoge = new Dialoge())` lines stay, because the capture has to be active before the window opens. The first test also still reads `dialoge.Texte`. One thing to watch is the order of the nested `using` blocks: `Dialoge` must still be created before `Oeffne` runs so that dialogs raised during startup are caught. I won't add any new tests. The existing assertions already cover behaviour and should pass unchanged. The change compiles only if every call site is updated, and a search for `Oeffne(` should turn up any I miss.